Stock, sale and repair writes should stop queueing mobile alerts into mobile_events inside their own transactions. Today each store knows about mobile push and writes alert rows as part of its business write. We want these write paths to do only their own job.

Right now the stock movement path raises a "stock_empty" alert through MobilePushStore.Raise. It does this when the product has ManageStock set, the previous level.Quantity is above 0.0001, and the new quantity is at or below 0.0001. Sale creation raises "sale", repair creation raises "repair_new", and a repair status change raises "repair_status". Raise is a static helper that inserts a row into mobile_events in the caller's transaction. So every one of these stores is tied to the mobile inbox and the push sender, and a failure in that insert rolls back the sale, repair or stock movement.

I'll remove every call site and then Raise itself, so the coupling can't creep back in. I won't leave the helper unused or gate it behind a condition. The stock_levels update with COALESCE on location and the stock_movements insert stay as they are. The inbox and push sender still read mobile_events, so I still need to check what fills that table once these inserts are gone. If nothing does, alerts probably just stop.

Tests should pin down two things. Emptying a managed product, creating a sale, creating a repair and changing a repair's status must add no mobile_events rows. Stock quantities and movements must still be recorded as before.